The whitelist sync saves every entry as an ADD, even when the server marks it DELETE. As a result, a user the server wants removed ends up on the local whitelist. Entries need to keep the action the server actually sent, and the tests need to cover a DELETE entry.

Today checkForWhitelist deserializes the server's list into WhitelistData. It clears the WhitelistEntry table only after that succeeds, so a malformed payload leaves the old rows in place. It then inserts each entry with action hard-coded to "ADD". The server already sends an action per entry, and the code throws it away. The fix is to copy single.action into entry.action instead of the constant. The comment above the loop states the old ADD-only behaviour, and the doc comment on WhitelistEntry only says the code writes ADD or DELETE, so both need updating. The doc comment should say that initWhitelist writes ADD or DELETE while checkForWhitelist stores whatever the server sends.

The test fixture for vendor 119 needs a third entry, 23AEF7D7, marked DELETE. That also adds it to the userId list another test checks. The test in this file should check the returned string, which still lists every entry and now ends with "23AEF7D7 - ". It should also check userId and action together, so the stored DELETE is pinned down. The unknown-vendor 404 error case stays as it is.